Two static helpers, CryptoWrapException.T and SecurityHelpers.RK, turn a caught exception into text for rethrown SerializationExceptions, log lines and IOExceptions. Their names say nothing about what they do. In this class, the name T also sits right next to an unrelated T method used to turn lists into arrays. That makes the error paths hard to read, search and review. I want both helpers to have a clear, descriptive name, with every caller across the transport code updated to match. Error messages and behaviour must stay exactly as they are today.

Right now nearly every catch block in this data-context class looks the same. It catches a SerializationException and rethrows a new SerializationException tagged "DataContext". The text for the new exception comes from CryptoWrapException.T(e). That pattern appears in SetAutoCommit, BeginTransaction, CommitTransaction, RollbackTransaction, the isolation-level setter, the table, view, column, index and procedure metadata methods, connect failure handling, the batch path and the catalog listing. One method near the end tags its exception "Statement" and uses SecurityHelpers.RK(e) instead. Both calls seem to do the same job: produce a printable message for an exception. Neither name tells the reader that.

The bigger annoyance is that T is overloaded in meaning here. Calls like tableInfo.T(typeof(TableInfo)) and catalogNames.T(typeof(String)) are a list-to-array conversion, and they sit a few lines above CryptoWrapException.T(e) in the same methods. Searching for ".T(" to find where exception text is built turns up both. Anyone reading a catch block has to stop and check which T is meant. I want the helper's purpose to be plain at each call site.

I am going to rename both helpers to GetMessage and leave their bodies alone. I considered replacing the calls with e.Message directly. I am not doing that because the helpers probably do more than read Message, perhaps handling nested or null messages. Switching would risk changing the text that users and logs see. I also considered folding the two helpers into one. That is a separate decision about whether they truly behave the same, and it still needs a look. For now, giving them the same name keeps this a pure rename. Other SecurityHelpers members such as Ri, ig, S and mB keep their names. Ri in particular is still appended after the message in the logger's exception formatting.

The rename has to reach every caller, or the build breaks. That includes:
- the metadata access class, where both helpers feed SerializationException and connection.QB;
- the statement close path, which formats its localized error with the helper;
- the SSL certificate and SSH channel-data logging;
- the generic logger;
- the row-packet parsing in the query result;
- the AES zip encrypt stream, which wraps failures in IOException.

The definitions themselves change too, and further files beyond these probably call the helpers as well. I will let the compiler find any I miss.

One edge case is a name clash. CryptoWrapException is an exception type. I need to check that a static GetMessage taking an Exception does not collide with any existing member of that class or of SecurityHelpers, or produce an ambiguous overload. I also need to check it does not shadow something a derived type relies on. If it does, I will adjust the parameter type, not the name.

Since this is behaviour-preserving, a test should pin that down rather than anything new. It should force a failure in something like SetAutoCommit or RollbackTransaction and assert two things: the rethrown SerializationException still carries the "DataContext" tag, and its message text is identical to what the old helper produced for the same inner exception. A similar check on the zip encrypt stream should confirm that the IOException message is unchanged. Beyond that, a clean build across all the touched files is the main proof that no call site was left behind.